The front-detection and orientation reasoning calls (describe front, match front, orientation markers, the parallel binary checks, and the composite check) each cap their output at their own hard-coded token limit. These limits can cut off reasoning responses before they finish, and they disagree from call to call. Each of these calls should use the AI client's shared default output budget, so that the limit is set in one place and answers are not truncated.

Right now every reasoning request in this file passes an explicit `max_tokens` to the AI call. The describe step and each orientation binary request use 1536. The match, marker and composite steps use 2048. These requests are all logged as `AILogType.Reasoning` and they send images. A model that reasons at length before its answer can probably run past these caps, and then the output is cut off and the parsing after it fails or gets weak results. Having the numbers spread across five call sites also means any tuning has to be repeated in each place.

My fix is to stop passing `max_tokens` at these sites and let the call's default apply. Raising each literal would keep the scatter, and adding a file-level constant would still override whatever the client is set to. This only works if the called method's `max_tokens` parameter is optional and its default is large enough for reasoning output, so I still need to check that signature and the default value. Other files probably need matching edits. The stopwatch timing and diagnostics recording do not change. A test should confirm that these requests go out with no per-call token override, and that a long reasoning response comes back complete rather than truncated.